The dialogue window can get stuck and can carry state from one session into the next. The short delay before Next is accepted only runs out during lines that have a wait time, so on lines without one the player may never be able to advance. Closing the window also leaves the typing effect, the waiting-for-finish flag and the auto-advance countdown as they were. A first line with an empty speaker name does not reset the widgets. The debug button should open the window and then play dialogue 3.

In Update the code returns early whenever m_EndTimer is zero or less, and m_NextDialogueTimer is decremented only after that check. So the 0.5 s Next delay elapses only while a line with a positive WaitTime is counting down. On a line with no auto-advance, the delay probably never reaches zero and Next stays blocked. The fix is to decrement m_NextDialogueTimer before the idle check. The early return then guards only the auto-advance countdown. I update the field and Update comments so they no longer say the Next timer pauses while idle.

On close the code calls Hide and resets m_lastShowName, but nothing else. A line still typing in m_Effect1, a true m_bWaithFinish, or a nonzero m_EndTimer all survive into the next ShowDialogue. The stale countdown could then auto-advance a line the player just opened. I clear the effect, reset the flag and zero m_EndTimer when the window closes.

The first-line reset depends on m_lastShowName differing from the incoming speaker. With string.Empty as the sentinel, a line whose speaker name is empty looks like the same speaker. Its widgets are not reset at the start of a session. Null cannot match a real name, so I use null both as the initial value and on close. I still need to check that the comparison elsewhere tolerates null, which a plain equality check on strings does.

The debug handler should go through Show and then PlayDialogue(3) instead of ShowDialogue(3). That makes it open the window and start the dialogue as two steps. I should confirm those calls behave as intended for this entry point.

Tests should pin three things down. Next becomes usable 0.5 s into a line with zero WaitTime. Reopening after closing mid-line starts clean, with no leftover typing and no auto-advance. A first line with an empty speaker name resets every widget.